The XML doc comments in the OCR file validation code point readers to sections of task.md (§1.1, §7.1). Those section numbers tell a reader of the source nothing on their own. The comments should stand on their own, keeping their technical content but dropping the references to planning documents.

The summary on OcrFileValidationOptions says its limits are "aligned with task.md §7.1". The summary on the validator says it implements "task.md §1.1 / §7.1". The actual rules are already written out in the comment: single file ≤ 50MB, PDF suggested ≤ 5MB and ≤ 10 pages, and split long papers into 5–10-page pieces. The document references add nothing a maintainer can act on. They also tie the source to section numbering in a planning document that may drift. So I am dropping only the reference text and leaving the limits, the splitting advice and the description of responsibilities exactly as they are. I am not rephrasing or moving anything else.

This is comment-only, so behaviour and the public surface stay the same, and nothing needs a test. The same cleanup is happening across other services: the OCR orchestration, transient-error classification, markdown image resolution and paper assembly comments all carry references to task.md or docs/方案. A quick search for remaining "task.md" and "§" mentions would probably catch any I miss.